The shared library's value types are being reworked: alignment enum members move from all-caps names to Pascal case, and lengths are expected to carry an explicit unit. The SVG renderer still uses the old forms, so it stops building against the updated library. It needs to build again and render exactly as before. That covers the drop-shadow offset in the filter definitions and the page-number text placement for every horizontal and vertical alignment. Sheets rendered to SVG should show no visible difference after the library change.

The renderer touches the reworked types in two places. The shadow filter builds an feOffset whose dx and dy are each made with the one-argument Length constructor and a value of 8. CreateElementPageNumberText switches on alignment.Horizontal with HorizontalAlignment.LEFT, CENTER and RIGHT, and on alignment.Vertical with VerticalAlignment.TOP, CENTER and BOTTOM. Each case sets x or y as a fraction of the size and sets the text anchor or baseline shift, and every case but the horizontal center one nudges the translation by the border. With the library's enums now using Left, Center, Right, Top and Bottom, and lengths expected to name their unit, neither spot compiles.

For the switches the fix is a straight rename of the case labels. The arithmetic and anchors in each branch stay untouched, and unknown values still go to the throwing default. The doc comment on CreateElementPageNumberText names the accepted alignments in the old spelling, so I update it to Left, Center, Right, Top, Center and Bottom to match what callers now write. I leave the existing behaviour alone: left and right shift by the border horizontally, and the vertical cases apply their baseline dy and a vertical border shift.

The shadow offset is where I need to be careful. I could pick whatever unit reads naturally, but the aim is identical output, so the unit has to match what the old single-argument constructor assumed. The new library code works in points; the flattener describes its output as sheet coordinates in points. So PT is probably the unit the bare value meant, and I write new Length(8, LengthUnit.PT) for both dx and dy. Before relying on that, I still want to check how the old constructor defaulted. If it was unitless or in user units rather than points, the shadow would shift by the PT-to-user-unit factor when serialized. I also want to check how AppendAttribute formats a Length with an explicit unit, in case the attribute text changes, for example by gaining a suffix.

Other parts of the renderer probably use the old enum names or bare lengths too, so I'll let the compiler find them rather than assume this file holds the only uses. For tests, I want the serialized feOffset dx and dy to match the previous strings exactly. I also want one case per horizontal and per vertical alignment on CreateElementPageNumberText that checks x, y, text-anchor and the translation, plus a test that an undefined alignment value still throws.